The voltage parsing code in the encoders casts each threshold and current-voltage reading to float twice in a row. The doubled cast is redundant noise that makes readers wonder whether it does something. Remove it everywhere it appears, with no change to parsed values or clamping behaviour.

Right now the threshold and current voltage are computed by parsing a three-digit field with int.Parse, multiplying by the voltage coefficient (a local copy of VoltageKoefficient here, the property directly elsewhere), and then applying a float cast twice. The inner cast already produces a float, so the outer one is a no-op. The result is the same either way. I want a single cast so the expression reads plainly and nobody mistakes the repetition for intentional rounding. I am not adding a helper for the parse-and-scale pattern. The offsets differ per message type, and this is meant to be a cosmetic cleanup only.

The same doubled cast shows up in other encoders: the treshold and curr_voltage assignments, and the treshold_ext and treshold_int pair. Those change together. The treshold assignments still go through the treshold setter, so clamping to 0..16 is untouched. A test should confirm that a known message still yields the identical float values, including one reading above 16 V that ends up stored as 16.